The calculation-task option service, and other services beside it, no longer build. Their error-handling blocks write to the system log using debug-level and operation-type enum members under names that the logging enums no longer define. Every catch block should use the level and operation names the logging layer defines now, so the solution compiles again. Failures must keep being recorded as errors, with the same subsystem, operation, message and user, and the original exception must still be rethrown to callers. This matters because error logging is the only trace these services leave when reads, copies, deletes or updates fail.

In this service every public operation wraps its work in a try/catch. The catch block calls `_repositoryManager.SystemLogRepository.AddAsync` with `SubSystemType.Designer`, an operation type that fits the method (Read, Delete, Create, Update, Copy), a debug level of `DebugLevel.Error`, a Russian description that sometimes includes an id, the exception, and in some cases the user login. It then rethrows with a bare `throw`, so callers still get the original exception and stack trace. The logic is fine. The problem is that `DebugLevel.Error` is probably no longer a member of the enum.

The logging enums seem to have been brought into one naming scheme. The error level is now spelled `ERROR`, and in the neighbouring services `OperationType.Select`, `Insert` and `Information` become `Read` and `Create`. This file already uses only the operation names that remain, so here the only breakage is the debug level. Each `DebugLevel.Error` has to become `DebugLevel.ERROR`, and the call sites are otherwise unchanged. That covers the single-item read, the bulk delete, create, update, next-number lookup, export, copy, file deletion and file retrieval.

I could instead keep an `Error` alias in the enum that points at the same value. That would leave this file untouched, but an enum with two names for one value is ambiguous when printed. `ToString` may return either name, and if the log store or UI renders the level by name the output becomes unpredictable. It also invites the old spelling to creep back in. Updating the call sites keeps a single canonical name, and the compiler finds every place I miss. Whether log rows store the level as a number or as its name still needs a look. If it is the name, existing rows would hold the old text, and any filter or report that matches on it may need adjusting.

Some details have to stay exactly as they are. The update handler formats `option?.Id` with a null-conditional because the option can be null when its own validation fails, and that must stay. The calls that pass `userName` or `currentUserLogin` must keep passing them, so failed changes can still be traced to a person. The file-retrieval handler calls `AddAsync` without awaiting it. I am not touching that here, but its behaviour is worth raising as its own issue rather than folding it into a rename. The inline Russian comments next to the enum arguments can stay, since they still describe the meaning.

The same rename has to run through every service that logs errors: the training service, the test-answer service, the sequence-option service and the others. Where those still use `Select`, `Insert` or `Information`, the operation type moves to `Read` or `Create` as well. A full solution build is the real check, because any call site I miss will fail to compile rather than misbehave quietly.

For tests, I want one per kind of handler that makes the repository throw. It should assert that the log repository received a call with `SubSystemType.Designer`, the expected operation type, the error level, the expected message text including the id where there is one, and the user name where one is passed. It should also assert that the same exception instance reaches the caller. One case should cover an update with a null option, so the log message is built without a null dereference.